When searching elements by a string built-in parameter value, the lookup crashes if an element, or its family symbol, has that parameter with no value set. Such elements should simply be treated as not matching, so the search can continue to the other elements.

The lookup reads the element's parameter for the given builtInParameter. It checks that the parameter is non-null and that its StorageType is String, then compares p.AsString().ToLower() with valueForCheck.ToLower(). For a FamilyInstance it repeats the same check on the Symbol's parameter. AsString can return null when a string parameter has never been filled in. In that case ToLower throws a NullReferenceException, which kills the whole search.

The smallest fix is to coalesce the AsString result to string.Empty before lowering it, in both places. An unset value then compares as empty and is skipped unless valueForCheck is itself empty. I could add a separate null check, but that would make the already long conditions longer. I could use a case-insensitive string.Equals, but that changes the comparison semantics beyond this fix. A null valueForCheck would still throw, and I am leaving that alone. A test should cover an element with a blank string parameter, and a family instance whose symbol's parameter is blank, and confirm that neither one throws.